When a browser control is opened for a specific catalogue, the session id it picks up from the page address is always written into the single shared redesign settings. The redesign check also always comes from the program-wide configuration. In a multi-catalogue setup, a catalogue's browser should instead store the session id in that catalogue's own settings and respect that catalogue's configuration. Otherwise catalogues overwrite each other's session or use the wrong setting.

Right now both constructors of NextBrowserUserControl end up in InitializeBrowser, which always assigns a fresh, argument-less NextShellCefRequestHandler. That handler reads the page address, extracts the value after the "10=" marker, and writes it straight to SettingsManager.Instance.Settings.RedesignSettings.SID. It only does so when NextShellConfig.Factory.Create(true).IsRedesign is true. The parameters-based constructor already carries a CatId, a NextShellConfiguration and a SettingsController, but none of them reach the handler, so per-catalogue browsers lose their context.

I'll have InitializeBrowser take the request handler as an argument. The legacy constructor keeps passing a default handler, so its behaviour stays as it is. The parameters constructor builds a handler with the catalogue id, configuration and settings controller. The alternative would be to set properties on the handler after construction, but passing it in keeps construction in one place. The handler itself needs optional constructor arguments. It should fall back to the global config when no configuration is given, and to the global SID when no settings controller is given; that keeps the old path intact. A test should check two things. First, the default handler still writes the global SID. Second, a handler built with a catalogue writes only into that catalogue's settings and honours that catalogue's IsRedesign flag. How the controller's per-catalogue settings are looked up still needs a look.